The seed UI refresh keeps its count of uncollected sunflower seeds in a variable called `previousSeedCount`. That name suggests an old value, not the seeds still in the world, so the icon logic is hard to follow. The variable should be renamed to say what it holds, with no change in behaviour.

The refresh first hides every child of `seedUIParent`. It then starts a counter at the number of children under `sunflowerSeedsParent` and subtracts one for each child whose `scrSunflowerSeed` is missing or has `isPickedUp` set. After the loop, the counter holds the seeds not yet collected. The code then turns on `seedUIParent.childCount` minus that number of icons, clamping the index so that more collected seeds than icons still hits a valid index. The logic is correct. Only the name `previousSeedCount` is wrong, since it reads like an earlier snapshot rather than the seeds left.

I'll rename it to `remainingSeedCount` at its declaration, its decrement and the loop bound, and leave the arithmetic and the clamp as they are. The nearby renames of `temp`/`tempColor` to `smoke`/`splashMain` follow the same idea. The variable is local, so nothing outside this method has to change. A test would only need to confirm that the number of active icons is the same before and after the rename, including when a child has no seed component.